Our property-page and handler code still refers to the messaging and serialization helpers under the `DRAREREX` namespace, such as `DRAREREX.Misc.Msg` and `DRAREREX.Serialization.XmlStringSerializer`. The library we build against now provides them under `ITV` instead. Until every reference is moved over, these projects do not compile against the current library. Parameter names, encoding and behaviour must stay exactly as they are. Only the namespace the types come from should change.

In this file, three places name the old namespace directly. `buildTreeNodes` takes a `DRAREREX.Misc.Msg` and reads "CAM.use.count" from it. `SetData` overrides an abstract member whose parameter is a `DRAREREX.Misc.Msg`. `GetDataBSTRString` builds a fresh `DRAREREX.Misc.Msg("")` to serialize the non-default tree settings. They are fully qualified rather than imported, so I replace each qualifier with `ITV.Misc.Msg`.

I could add a namespace alias instead, but that would hide the move and leave the old name lying around. The other files already use either a `using` or full qualification, and I keep each file's existing style. The abstract `SetData` in the SharpUtils base class must change in the same step, or every override stops matching it. The same applies to the cards and PIN-code pages, including the `SerializationHelper` alias and the direct `XmlStringSerializer` calls. Many other files only need their `using DRAREREX.Misc;` line changed, and there are probably more elsewhere, so I'll search the whole solution for any remaining `DRAREREX` text.

This assumes the `ITV` types keep the same members (`GetParam`, `GetParamAsInt32`, `SetParam`, `SetParamInt`, `ToString`, `ToXML`, `Deserialize`) and produce the same output. That needs checking against the referenced assembly. A useful test is a round trip through `SetData` and `GetDataBSTRString` for the camera tree, cards and PIN settings, confirming the Base64 XML payloads are unchanged.